Saving a parsed result table to disk has two problems. If serialization throws, the file handle is never closed, so the file stays locked. Two saves of the same parsing type in the same millisecond get the same file name, so the second overwrites the first and a result is lost. Each save should get its own file and always release the handle.

Right now the save method opens a FileStream under ResultSavePath plus the name from CreateSavePath, serializes the table with BinaryFormatter, and only then calls Close. If Serialize throws, the catch runs and Close is skipped, so the stream and its lock are left open. I'll wrap the stream in a using block so it is disposed on both paths. The same change fits the config save elsewhere.

CreateSavePath builds the name from the parsing type, the short date, the short time without colons, and Now.Millisecond. Two calls in the same millisecond collide, and the name does not even sort. I'd rather not add a lock or counter. Appending Guid.NewGuid().ToString("N") after an underscore keeps the time-based prefix readable and makes each name unique. The path is still returned to callers, so whatever reads it back keeps working. A test should pin down that two back-to-back saves return different paths, and that both files exist and read back.